The media code carries unused using directives and unused aliases, spells types and members out in full when a using already covers them, and dereferences pointers with an awkward form. The task is a pure tidy-up across the media files so they are easier to read, with no change in behaviour.

In LogoImage, the alias for the core codecs namespace and the System.IO.Path alias appear to be unused. I will confirm that before deleting them. The packet loop reads the stream index through (*pkt).stream_index, which is the same as pkt->stream_index. The arrow form is what the rest of this code uses, for example fmt->streams. The same cleanup applies elsewhere: in MediaPlayer there are fully qualified AudioEngine and System.Threading.Volatile references, and the stream checks use the mixed (*st->codecpar) form. Several other files have using lines that nothing refers to.

I am making only textual changes, so decoding, frame emission and the Full() cap stay exactly as they are. Each dropped using needs a compile to prove it really was unused, and each alias needs a search for any remaining reference. Implicit usings probably cover System.Threading and System.IO, but I should check that. A build with no new warnings is the main check. An existing logo-decode test, if there is one, should still give the same frame count.